The layout save and load extension methods on Control are hard to read. Their LINQ queries use throwaway names like aq, aq2, aq3 and q, and the load query copies each line into a variable that adds nothing. Anyone reading SaveLayout or the load routine has to trace every query to learn what it holds. Please give these intermediate results names that say what they contain and remove the pointless indirection. Behaviour must stay exactly the same: the same text output from saving and the same handling of each line when loading.

SaveLayout(this Control) runs three chained queries. The first keeps the visible controls from CollectChildren(includeParent: true) and materialises them with ToArray. The second pairs each one with its hierarchical path, built with "/". The third builds a tab-separated "<Layout>" line and a flag q that is true when every hierarchical control name is non-empty. The result goes into a local, layouts, which is then returned. The names aq, aq2, aq3 and q say nothing about what they hold. I will rename them visibleControls, controlsWithPaths, layoutLines and allNamed, and return the string.Join directly. On the load side, the query that parses lines is also called aq and contains "let line = l". That let is just an alias, so I will make the range variable line itself and call the query layouts.

The names are the only weakness here. The query structure works, so I am not rewriting it into method syntax or merging the queries. That would make it harder to confirm that output is unchanged. The ToArray on visible controls, the "\r\n" join, the Valid filter and the format string all stay as they are. The existing comment says a malformed line throws only during ForEach, after earlier lines have been applied. That lazy evaluation must also stay, so I keep the query deferred and call ForEach on the renamed variable. The anonymous type inside the parse still uses the name line, so it keeps its field name and the later code that reads from it works unchanged.

Every name involved is local to these methods, so no other code needs to change. A test should save a small control tree, including a hidden child and an unnamed control, and compare the output string with a known value. It should then load that string back and check that locations, sizes and visibility are restored. A further case should confirm that a malformed line still throws only after the earlier lines have been applied.